Every call to DoesOrganisationHaveEnoughLicenses in the token assignment services ends with the same two literal false arguments. They carry no information and clutter the call sites. The calls should pass only the organisation and licence type, with unchanged behaviour.

Both Azure AD paths in UserTokenAssignmentService pick a licence type from request.ServiceType: AzureAdDiamondToken for AdminConsole, and AzureAdPocketToken otherwise. They then call DoesOrganisationHaveEnoughLicenses with identitySource.OrgId, that type, and false, false, and throw LicenseException when it returns false. The Salesforce, Okta, Azure token and API-request services make the same kind of call with the same two trailing falses. Since no caller seems to pass anything else, the flags only add noise. I could keep them and name them at each call, but that leaves a parameter nobody varies.

I plan to drop the arguments from every call site. I still need to check the licence service interface and its implementation. Either the two booleans become optional and default to false, or they are removed outright. Either way the result must match what false, false gives today. Any test doubles that match on four arguments need the same update.

The check's position does not change. It still runs before the Azure type check, so a non-Azure directory with no licences still reports a licence error first. Tests should show that a licence refusal still raises LicenseException for both service types.